Several hole-parameter wrapper classes in the `ksapi` namespace are declared more than once. `ICountersinkHoleParameters`, `ISpotfacingHoleParameters`, `ICountersinkSpotfacingHoleParameters` and `IConicHoleParameters` each have a full class declaration in more than one source file, and several of their getters, setters and constructors are written out in each copy. The same problem affects some vector and spline parameter classes. As a result the project cannot hold all these files together.

Each class should exist once, with every member defined exactly once. Callers must still see the same public methods, and each method must reach the same native entry point.

In this file, each hole-parameter class is a plain, non-partial class deriving from `IKompasAPIObject`. Each has an internal constructor taking `IntPtr self` and an `IApplication`. Members such as `GetCountersinkDiameter`, `GetCountersinkAngle`, `Get/SetCountersinkDepth`, `GetSpotfacingDepth`, `SetConicType`, `GetConicDiameter` and `GetConicAngle` are thin calls into `KsApiLink` with `_kompasApp.GetReference()` and `_self`. Another file in the same namespace declares `ICountersinkHoleParameters` and `ISpotfacingHoleParameters` again, as full classes with their own constructors and overlapping getters and setters. The vector classes have the same double-declaration problem. Two non-partial declarations of one type in one namespace cannot compile together. Simply marking both declarations `partial` is not enough, because every member written in both places then becomes a duplicate definition.

The constructor overlap needs particular care. The other file writes its internal constructor with `nint`, and this file uses `IntPtr`. These are the same type, so the two are a true duplicate and not an overload. I keep the `IntPtr` one here and drop the `nint` one there. The public constructors taking `IAPIObject` and the parameterless one are being dropped from the other file. Before relying on that, I need to confirm that this file, or some remaining part, still provides them.

I could delete one of the files outright. However, neither copy is a superset of the other. The other file keeps `GetCountersinkAngle` and the diameter getter, while this file keeps `SetCountersinkDiameter` and `SetCountersinkAngle`. Merging everything into one file would also produce a large and noisy rewrite.

So I make every declaration `partial` and split ownership so that each member lives in exactly one part. For `ICountersinkHoleParameters`, this file keeps the setters for diameter and angle. The getters for diameter and angle, and the depth getter/setter pair, leave this file. `GetSpotfacingDepth` leaves `ISpotfacingHoleParameters` here. `SetSpotfacingCountersinkDiameter`, `Get/SetSpotfacingDepth` and `GetCountersinkAngle` leave `ICountersinkSpotfacingHoleParameters`. `SetConicType`, `GetConicDiameter` and `GetConicAngle` leave `IConicHoleParameters`. Each removed member has to survive in some other part, and I still need to check that for every one. That applies especially to the depth accessors and the conic members: the excerpt of the other file does not clearly show where they end up.

The explanatory comments stay with the members they describe. That includes the note that the countersink angle goes through as a raw double with no unit conversion, and the note that drill diameter and apex angle are set independently. The same pattern of `partial` plus removing duplicates has to be applied to `ISpline3DSmoothingParams`, `IVector3DByCurveParameters` and `IVector3DByScreenNormalParameters` in their files. `SetFix` has to stay with its comment, which says the value is read back through `IsFix`. C# requires every part of a type to carry the `partial` modifier. One missed declaration reintroduces the error, so I need to look for any further copies of these types across the project.

The first test is that the whole project builds with all files included. Beyond that, a reflection-based check should pin the public surface of each of these classes. Every previously public method, such as `GetCountersinkDepth`, `SetConicType` and `GetSpotfacingDepth`, should appear exactly once with its original signature. The `IAPIObject` and parameterless constructors should still be present. Where practical, the check should also confirm that each method still forwards to the same `KsApiLink` function. That guards against a surviving copy that calls a different entry point, for example a spotfacing-depth call routed to the countersink variant.